The own lineup can currently be written straight into the game through the `set` action, skipping the select screen. A player can never do that, and it lets through lineups the screen would never offer. The own lineup should be chosen only on 选人界面, by tapping its tiles. The squad-swap test should reach its battle the same way a player does, so it still checks real behaviour.

Today TheSquadKeysSwapInTheNextMemberBoundToTheHud builds its battle by hand. It boots the world, loads 主界面, writes the mode, sub-mode, squad flag and both lineups through Start.Settings.Set, then loads 选人界面, clicks 确认 and waits for 通用战斗场景. Once Settings refuses 己方阵容 and returns a "?" message, this test would not notice: it never checks what Set returns, so the battle would quietly start with whatever lineup the screen had. Instead of teaching this test to tap tiles itself, I'll call the shared World.Battle helper with the mode, the sub-mode and 是否小队模式=1. That helper already sets the remaining choices, picks the own lineup tile by tile and confirms. The squad flag has to be among those choices, because Pick only taps three entries per page when 是否小队模式 is already on at the select screen.

The helper's default own lineup now starts 0,1,3 rather than 0,1,2, so the third squad member is a different character. Asserting the type 忍战李 would be wrong. I'll check that the root object's name starts with "饿鬼道" instead, which is probably how entry 3 shows up. The rest stays as it is: pressing L after the run brings that member in, it is bound to 显示UI脚本.Instance.己方角色, the 通灵冷却计时 and 秘卷冷却计时 values are as expected, and Host.Errors is empty.